The Facebook friend window misbehaves after a second login. When the plugin reports the permissions again or the user logs out and back in, the friend rows build up stale state and can end up with icons whose materials are gone. A user whose graph has no friends list leaves the loading message open. A failed permissions step does nothing, and tapping post repeatedly before logging in queues the post more than once. The graph requests and the app request dialog should go out with the user's own token only, not the app secret or app token.

On a permissions success, probably Login_PublishPermissionsSuccess since Login_Failure now has to unhook it from reauthorizationSucceededEvent, the handler destroys the old icon materials and clears friendIconMaterialList. It then starts Login_FriendGraphRequest again. It does not reset friendsGraph or count, so a repeat login appends to the old graph and starts the paging counter where the previous run stopped. When the callback carries an error it does nothing at all. The user sees no failure, and loginFinishMethod stays populated with whatever was queued. I reset both friendsGraph and count before the new request, and I send the error branch through Login_Failure(error) so cleanup happens in one place.

That cleanup only removes the preLogin and loginFailed subscriptions. If a failure comes in during reauthorization, the reauthorization handlers stay attached and fire again on the next attempt. Login_Failure should detach reauthorizationSucceededEvent and reauthorizationFailedEvent as well. PostFacebook has a similar problem: it adds itself to loginFinishMethod every time it is called while the session is invalid, so several taps post several times after login. A Contains check before adding is enough for that.

The friend graph paging checks count against userGraph.friends.data.Length without checking that friends is there. A graph with no friends list throws, and the loading message never closes. I guard on friends being non-null, and on the finishing branch I set MainManager.instance.messageWindow.openFlag to false before loading icons, so the empty case ends cleanly with an empty friend window. In the icon pass, when a row for a friend id already exists, the loop marks it found and breaks. The row keeps its old material, which was destroyed on re-login. Assigning the fresh friendIconMaterialList[i] to that row's icon keeps existing rows and avoids tearing them down and building them again.

The parameter dictionaries for the me request, the friend requests and the stream dialog all include client_secret and app_access_token. The dialog even passes the app access token as access_token. None of that is needed for calls made on behalf of the logged-in user, so each set drops them and keeps client_id plus Facebook.instance.accessToken (the dialog also keeps its link, name and picture), and the locale is still added for JP in the graph requests. That is a narrower request rather than a change in behaviour for the friend list itself, though the dialog now carries the user's token where it used to carry the app's.

Tests should pin down the following. The stream.publish dialog log line contains the user's token and has no client_secret. A repeated permissions success leaves the same friend rows, with live icon materials. A logout and new login rebuilds the rows in order. A graph whose me entry has no friends opens an empty friend window with the message window closed. The collection list also gets cleared and padded on each scene start, and that other file needs its own look.